On the debit note screen, running under Mono, the line grid loses the first line typed into the empty row at the bottom. Entering that row makes the grid add a blank row and move the cursor down, so what was typed disappears. Lines without an account code also get no serial number. The running total does not update as each line is finished, because Mono's grid raises no row validation. Line entry should keep every line, number every row in display order, and show a total that follows each line as it is entered.

Today the grid is bound straight to Acdt after the saved lines are loaded. Its new row is the one the DataGridView supplies itself. Under Mono, entering that row adds a blank row and moves the cursor down, and the first line typed into it is lost. The code works around a second Mono problem: writing a cell of that new row, or of the blank rows it adds, throws. So the numbering loop only sets le_sn on rows that have an le_cod, and the reason is written in a comment there. The total is probably recalculated from row validation, which Mono's grid never raises, so it lags behind what the user types.

I'd rather stop using the grid's new row at all than keep patching around it. After loading, I add one blank row to Acdt and set Acdt.DefaultView.AllowNew to False, so every row the user sees is a real DataRow. Those rows can be written safely. That means the numbering loop can set le_sn on every row again, so I take it out of the le_cod condition and drop the Mono comment. Only the amount sum stays limited to coded rows. To keep a fresh line always available, a CellBeginEdit handler adds another row to Acdt when editing starts on the last row. Enter then has a real row below it to move to, which is what the existing SendKeys navigation in CellEndEdit expects. In CellEndEdit I also call Calc_Total after the amount is formatted, so the total tracks each line without depending on RowValidating.

There are some edge cases. The trailing blank row now gets a serial number and is counted in i, which is harmless for display. Save and other code that walks the rows probably already skips rows without a code, but I still need to check that, since blank rows are now real table rows. Editing any cell of the last row, not just the first, triggers the add, and that is the behaviour I want. The credit note form has the same grid and the same Mono workarounds, so it gets the same changes.

A test should pin down four things under Mono. The first line typed into the blank row survives. A new blank row appears only when the last row starts being edited. Serial numbers run 1..n across all rows. The total updates right after the amount cell is committed.